The noise-measurement tests overlap and leave a gap. The test that checks the live level is the RMS in dB of full scale feeds the same amplitude on both channels, so it would still pass if the wrong channel were measured. The channel-selection test uses hard-coded dB targets instead of deriving them. I want one test that shows the displayed and stored level match the chosen channel's RMS in dBFS, both before and after switching from left to right.

Today `NoiseMeasureForm` is covered by two tests. The first writes a sine WAV with amplitude 1000 on both channels and waits for the `lblNoise2` label and `currentNoiseLevel` to come within 0.1 of `TestHelpers.Db(1000)`. Because the channels are identical, it cannot catch a form that reads the right channel when it should read the left. The second test uses amplitudes 3276.8 and 327.68 and compares `currentNoiseLevel` against literal -20 and -40 around flipping `Properties.Settings.Default.LeftChannel` to false. Those literals are only correct if they match what `Db` computes for those amplitudes, so the two tests state the same dBFS rule in two different ways.

I will merge them into one test. It writes a WAV with 1000 on the left and 100 on the right and derives both expected values from `TestHelpers.Db`. It first waits for the label and `currentNoiseLevel` to match the left value. Then it sets `LeftChannel` to false and waits for `currentNoiseLevel` to reach the right value, keeping the 0.1 tolerance and 5000 ms pump limit. A tenfold amplitude ratio puts the two targets well apart, so the tolerance cannot blur them. The test still closes the form in `finally`. The test changes the `LeftChannel` setting partway through, so I still need to check that other tests do not depend on its default and that it gets reset somewhere. The check after the switch only looks at `currentNoiseLevel`, not the label.